Two tests each spin up the host just to open one asset in the viewer applet and run the life-history rule. One does this for a fire hydrant (asset 110) and the other for a roadway (asset 137). Every host run is expensive, so the suite is slower than it needs to be. I want both assets checked in a single host run. Each asset must still be verified on its own output, so that a result from one cannot satisfy the check for the other.

Right now each test calls HostRun.Script once. It opens a single asset, calls Rule_swpLifeHistory@TPViewer with tpLifeHistory, and checks LBL_FailureReport against years computed from that asset's installed date: 2019-05-20 for 110 and 2011-10-03 for 137. The roadway test also checks that LBL_RecentInspections reads "No completed inspections". Both tests assert that "Error" never appears. The cost is two host startups for what one script can do.

I'll merge them into one script that opens 110, runs the rule, then opens 137 and runs it again. The catch is that Assert.Contains on the whole output would be too weak. If both assets happened to report the same year count, the hydrant's line could pass the roadway's check, or the reverse. So I'll split the output at the echoed "> open Welririx.AssetManagement.AssetViewerApplet 137" command. This assumes the host echoes commands with a "> " prefix, which I should confirm. The hydrant check looks only at the text before that point, and both roadway checks look only at the text after it. I'll keep the "Error" check on the full output, since an error in either segment should fail the test. If the marker is missing, IndexOf returns -1 and Substring throws, so the test still fails loudly.

The year calculation stays the same: days divided by 365, computed at assertion time. The combined test should confirm that each asset's failure report appears in its own segment, that the inspections message belongs to the roadway, and that no error shows up anywhere.